Making a GUID-named directory under a given folder, or backing up a stamped file, misbehaves when the program runs on a system whose only path separator is "/". There, a backslash is an ordinary file-name character. So the new folder or the backup copy ends up beside the given folder, under an odd name, instead of inside it. Both operations should place their results inside the given folder on every platform.

Right now CreateGuidDirectory turns every "/" in the incoming path into a backslash and appends the GUID plus a trailing backslash. BackupFile builds its copy target and its returned relative path by joining the directory and the new stamped name with a backslash. On a platform where "/" is the only separator, the backslash is just part of a name. CreateDirectory then makes one sibling folder whose name contains backslashes, and File.Copy writes a file with a mangled name next to the folder. I could switch to Path.Combine or Path.DirectorySeparatorChar. But callers pass a path that must already end with a separator and get back a string that ends with one. Forward slashes work on both Windows and Unix-like systems, so normalizing to "/" keeps that string contract simple and the same everywhere.

The returned backup path now uses slashes. Any caller that splits it on a backslash needs checking, and so does the DirectoryPath helper that BackupFile relies on. The same-second copy still fails and returns null, and that stays as it is. A test should create a GUID directory under a temp folder and assert it is the only subdirectory there. It should then back up a stamped file inside it and check that the returned path exists under the given folder and that the directory now holds two files.